When a cell is selected in the Review workbook in Excel, MassHunter does not follow it. Selecting a cell that belongs to a sample and compound should make that sample and compound current in MassHunter, but only while linked navigation is switched on.

The Excel add-in now reports each newly selected cell to MassHunter over DDE. On the MassHunter side, this class still has nothing that acts on that report. It already has MyIntersect. That helper looks for the nearest area of a named range to the left on the cell's row, or else above in the cell's column, and reads the value there. On any failure it returns a default. So the sample and compound can be taken from the names SampleIDs and CompoundIDs, using IuiState's current sample and compound as the defaults. A cell that lies outside one of the ranges then keeps the current value for that dimension instead of being rejected.

I read the active sheet and active cell through OXl. The navigation only goes through when AddIn.LinkedNavigation is set. Everything sits inside a catch-all, because a failed COM call must not crash the host during a DDE callback. Probably the DDE server's execute handler has to call this method, which still needs a look. A test should select linked cells in Excel and check MassHunter's navigation, both with the link on and with it off.